On Windows 2000 the close signal misbehaves in two ways. Once the signal file appears, the close handler runs again on every poll. The polling thread also keeps the process running after every window has closed. Each signal should fire the handler exactly once, and listening should never keep the application alive.

Right now ListenOnWindows2K clears any old signal files and then starts ListenThread as an ordinary foreground thread. That thread loops forever. Every 100 ms it checks whether the file at SignalName(closeSignal) exists and calls CloseApplicationHandler if it does. It never deletes the file, so the handler keeps firing on every poll for as long as the file is there. The comment even says so. Because the loop never ends and the thread is a foreground thread, it keeps the process alive after the windows are gone.

The fix is to delete the file first and then call the handler. That makes each signal one-shot, and a second signal created later still fires. I'm choosing this over remembering a "seen" flag, because a flag would swallow later signals. I'll also mark the thread IsBackground so the runtime can exit without it. I could give the loop an exit condition instead, but it has no natural point to stop. If the handler throws, the file is already gone, which is fine. A test should raise the signal, wait for the handler to run, and check that it fired only once per signal file.